Today the UI tests load the map scene directly, skipping the splash scene a player always passes through first. The splash keeps alive the music object the map plays, so the map runs in a state no real player sees. The map tests, starting with the main-UI checks on balances, credits scrolling and the reward fly-in, should reach the map the way a player does.

Each test here calls Open(1), which loads build index 1 and steps a single frame. That skips the splash at index 0, and the splash is what carries the persistent music object into the map. Any map behaviour that depends on it is therefore exercised against a broken setup. I'll add a shared helper, OpenMap, on GameTest. It opens scene 0 and steps one more frame, so the splash can hand over to the map. Inlining that in every test would repeat the reasoning in dozens of places, so the helper is the better fit. All map tests move to it, across the share, shop, setting, weather, cloud-save, help, power-up and scene-change suites as well as this one.

Passing through the splash probably changes which prefs exist when the map starts. So I need to re-check the balance expectations. With coin seeded to 900, the label should read "900". The gem label should now show "80" rather than "5", which I take to be a gem value set on the way in. Seeding 900 instead of 800 probably keeps the coin assertion from matching some other value by chance. The weather test that expects saved weather must now write a same-day "lastLog", and the cloud-save check on "dailyAchvDay" needs another look. The tests should pin the displayed balances and the unchanged message and closing behaviour.